The Write methods for the pet messages (PKS_ZC_PET_LIST, PKS_ZC_PET_MOUNTS, PKS_ZC_PET_MOUNTS_STRENGTHEN, PKS_ZC_PET_RAISE_STAR, PKS_ZC_PET_REINCARNATION) begin with an exact-type guard that casts the message to object twice before calling GetType. The casts add nothing and make a guard that is repeated across many serializers harder to read. I want the guard written plainly, in the same style as the other message serializers, with exactly the same behaviour: a derived instance is still rejected before anything is written, and exact instances serialize to the same bytes.

Each of these Write methods starts with a guard. It compares ((object)message).GetType() with typeof of the declared message type and calls TypeModel.ThrowUnexpectedSubtype when they differ, passing the declared type and the runtime type. The runtime type is obtained through the same cast a second time. Only after that does the method read fields such as PcUid, Result or Exp and write field headers. The comments say why the guard exists: a derived instance must throw rather than lose the subclass's fields.

The cast to object has no effect here. GetType is a non-virtual method on System.Object, and these messages are reference types, since the guard exists to catch subclasses. Converting the reference to object therefore changes nothing at run time and nothing in which method is bound. The comparison is Type != Type both before and after the edit, so the same operator is used. This is a readability cleanup that should change no behaviour, and I want it to match the other Message.Server serializers, which are getting the same treatment.

There is one case where the cast would matter. If a message class declared its own member named GetType, for example with `new`, then message.GetType() would bind to that member, while the object-cast form always reaches Object.GetType. Before I drop the cast, I still need to check that none of these five message types, and none of their base types, declare such a member. If one did, the guard would quietly start calling different code. I don't expect one, but that check is the only thing that makes this edit safe to do mechanically.

I am keeping the rest as it is. A null message throws NullReferenceException at GetType in both forms, so there is no new null handling to add. I am not switching to an `is` check or a pattern match, because that would accept subclasses and defeat the purpose of the guard. I am also not moving the check into a shared helper. The two GetType calls stay separate, as they were, so the failure path still reports the actual runtime type to ThrowUnexpectedSubtype. All five methods get the same two-line edit. No field order, header or enum mapping is touched, so the switch over RESULT values and the unconditional Int32 writes stay exactly as they are.

Outside this file, the same edit goes to the other generated serializers in Message.Server so the pattern is uniform. One of them compares the two Types as objects instead of with the Type operator, and becoming a plain Type comparison is equivalent for runtime Type instances. The ones that use Equals keep Equals and only lose the cast.

For tests, I want three things pinned down for at least one of these messages, ideally all five. First, serializing an exact instance produces the same bytes as before; a stored byte snapshot of PKS_ZC_PET_RAISE_STAR with a FAIL result and a Num is a good candidate, since Num is written even on FAIL. Second, serializing a derived instance still throws from ThrowUnexpectedSubtype, names both the expected and the actual type, and writes nothing to the writer beforehand. Third, a null message still fails the same way it did before.